Production loss product records come back with the wrong technical number: FaniNo holds the same value as the unit name (Vahed1) rather than the item's actual technical number. Users see incorrect data wherever that field appears. Also, the list-loading method leaves its data reader open. It should be disposed properly once all rows are read.

In ConvertDataRowToObject, m.FaniNo is filled from iDataReader["Vahed1"], and the line just above fills KalaUnitName from that same column. So FaniNo always duplicates the unit name. That looks like a copy-paste slip. The fix is to read the "FaniNo" column instead. The query feeding this reader probably needs a check to confirm that a FaniNo column is actually selected. If it is not, the indexer will throw at runtime rather than silently returning wrong data.

In the list method, the IDataReader returned by sqlcmd.ExecuteReader() is read to the end but never disposed. I'll wrap it in a using block so it closes before DorsanexConnectionManager.CloseConnection runs with the connection and transaction. This works with the existing comment about consuming every row while the connection is open. I'm choosing this over an explicit Close call because using also disposes the reader if ConvertDataRowToObject throws partway through. A test should check that FaniNo differs from KalaUnitName when the source values differ.